The row-adding code in the AhpCtrl list views relies on four private fields whose names carry no meaning: the image list that sets row height, the colour for title rows, the colour for value rows, and the group shared by the matrix list. Anyone reading or fixing these methods first has to trace each field back to its declaration or constructor setup to learn what it holds. The fields should have descriptive names that say what they are for. Behaviour must not change: same colours, same 19-pixel row height, same grouping.

The two row-adding methods in this file build a ListViewItem from the first column and then add a subitem for each remaining entry in cols. Each row turns off UseItemStyleForSubItems so that per-subitem colours take effect. The item itself gets the title colour. Subitems get the title colour when isFirstRow is set and the value colour otherwise. The methods then set the item's group and Tag and assign the shared image list as the list view's SmallImageList. The second method also creates its ListViewGroup lazily, before the check on cols.Count > 128, so the group exists even when a row is rejected. All four fields involved have opaque names: ylsawOhSqK, C91aRZMfEZ, ylSa6sLmTp and KCdaLbeDno. That is the whole problem here. Each time I read these methods I have to look up the declaration comment to remember which colour is blue and which is black.

The declarations already document their roles. The comment describes the rows' image list (its height), the colours of title rows and value rows, and the matrix list's group. The defaults are Color.Blue and Color.Black. The constructor sets the image list to 1 by 19 pixels, which is what fixes the row height. So the names follow directly: rowImageList, titleRowColor, valueRowColor and matrixListGroup. I am keeping this to a pure rename. I am leaving the list view fields EKYa4kfvx3 and MKZ3bMKLXs and the string lookup calls as they are, so the change stays small and reviewable.

Every use has to move together, because these are fields of one partial class spread across files. The declarations change in one file, the ImageList construction and ImageSize assignment in the constructor file, and the reads in both row-adding methods here. I still need to search the whole project for any other reference, such as designer code, other partial files, or anything reaching these members by name through reflection or serialization. Private fields make reflection use unlikely, but I will check rather than assume.

This is not the place to change any logic. The duplicated colour loop across the two methods could be factored out. The group being created before the column limit check is a design point worth keeping in mind, though it is not mine to alter here. Mixing either of those into a rename would make review harder.

No new behaviour needs a test. The project should build cleanly, which catches any missed reference. A quick check should confirm three things: title rows still render blue, value subitems render black, and matrix rows still land in a single shared group with 19-pixel height. If tests exist around these methods, they should assert the ForeColor of the first and later rows and that repeated calls reuse the same group instance.